The ribbon's tab content area still goes by the opaque type name JNSDQ. That makes the ribbon code hard to read and navigate, because nothing tells a reader that this object holds the selected tab's groups and coordinates their popups. It should have a descriptive name, with no change in behaviour.

The ribbon keeps its tab strip in bek, typed RibbonTabStrip, and its title bar in bfz, typed RibbonTitleBar. The content area sits next to them in bel, but its type is called JNSDQ, an unclear name. The constructor builds it as new JNSDQ(this, this), right after the tab strip. At least one other class reaches through Ribbon.bel to call ClosePopup, and it stores the result in a local named popupCoordinator, which shows how little the type name says.

I am renaming the type to RibbonTabContent to match its siblings. The field name bel stays as it is, so callers that only go through the field keep compiling without edits. The class declaration itself, and every place that names JNSDQ explicitly, have to change together: the field, the constructor call, and the popup-closing code elsewhere. Other references probably exist and need a search before I finish. This is a pure rename, so the real check is that the solution builds. Beyond that, opening and closing a group popup should behave exactly as it did before.